The RSA key constant in SaveGame still holds placeholder text in every element instead of real key values. Any code that loads this key to process save data probably fails or throws, so saving and loading game progress does not work. The constant needs a complete, valid key pair in the same XML form, so that save data stored under the existing save keys can be written and read back reliably, and players do not lose progress.

Today PRIVATE_KEY in SaveGame is an RSAKeyValue XML string whose Modulus, Exponent, P, Q, DP, DQ, InverseQ and D elements all contain placeholder words rather than base64 data. Whatever reads this constant and imports it as an RSA key probably cannot parse those elements. That would make every save or load path that depends on the key fail, even though the rest of the class, such as the point and time dictionaries and the "sg7_" key prefix, is set up normally.

The root cause is only the missing key material. The surrounding code already expects an XML-formatted key in this one constant. So I keep the exact same element layout and replace each placeholder with real values from a single generated key pair. That way no consumer code needs to change, and there is no need to switch to another key format or loading approach. All eight components have to come from the same pair. If one mismatches, the import may still succeed but produce results that do not round-trip, which is harder to notice than an outright failure.

Other parts of the project may hold a matching public key or verify data produced with this one. I still need to check for that and make sure any counterpart matches this pair. I also need to look at whether any save data could already exist under the "sg7_" prefix in a form tied to a different key. With placeholders in place, probably no such data was ever produced successfully, but I should confirm before assuming no migration is needed.

A test should load PRIVATE_KEY into the RSA provider the class uses and assert that the import does not throw. It should then write sample points and time data through the normal save path and read them back, checking that the values match exactly. A second check should confirm that data written with this key is still readable after the game restarts.